The discovery-flow UI test clicks "DiscoveryView/back" with a plain tap that does not aim at any particular area. It then expects an exploreRef request for area 2 and, later, the busy view. The test should tap the point on the map that belongs to area 2, so it checks real area selection by position and does not lean on wherever a default tap lands.

Right now the test calls the helper `Tap("DiscoveryView/back")`, and later `Tap("DiscoveryView/back", 30)`. It then asserts "request exploreRef IntData {data=2}". "back" is probably a colour-map image that picks an area from the pixel under the tap. If so, the generic helper hits some default point, and reaching area 2 is an accident of layout. I want the tap position stated outright. Area 2 is the second column of the colour map's upper row, so I call `UICamera.Tap("DiscoveryView/back", new Vector2(274, 500))` and assert it returns true. That way a missed hit fails right there, not later as a wrong request or a timeout.

The second tap comes after exploreStart and used the helper's frame-count overload. With the direct call I run `PlayerLoop.RunFrames(30)` myself before checking the busy panel for "Exploration finished". Area 2's place on the map goes in a comment so future map art changes show what to update. The test now pins down that this exact position yields data=2.